When a file that isn't valid XML is opened in the XML text viewer, the error message appears, but the file stays locked afterwards. Saving over it then fails. A failed read should release the file so it can be saved again, and a regression test should cover this.

In the viewer's read path, the FileStream is closed only after ReadOuterXml succeeds. Malformed content throws before that point, and the catch shows "Save file before you can view it in xml format" while the stream stays open. The next SaveAsXmlData on the same path then hits the lock. The fix in product code is to declare the stream before the try and close it in the catch if it isn't null. The same pattern applies to LoadXmlData and the binary writer. Opening the viewer's stream read-only also seems sensible.

For the test, I write "not xml" to the file, call viewer.InitText, and assert that view.SaveAsXmlData(path) returns true. The catch calls MessageBox.Show, which is modal and would hang the test. So the harness needs a helper that runs an action while a WinForms Timer polls Application.OpenForms and closes whatever form has a type name of "MessageBoxForm", the way a user would. The timer keeps ticking because the modal loop pumps messages. I still need to check that this type name matches the message boxes the runtime actually shows, since the helper depends on it. I dispose the timer in a finally block so it can't leak into later tests.